Much of the module's interop helper code uses meaningless short names for functions and types, such as lg, lc, kp, kx, std.n and std.o. A reader cannot tell what a helper does without reading its body, and call sites elsewhere are just as hard to follow. The helpers and types should carry descriptive names that say what they do, with no change in behaviour.

Right now the string helpers are named lg and lc, and the string and allocator types are std.n and std.o. lg frees the characters behind _Myval._Bx._Ptr and resets the value to default. lc allocates size + 1 chars through AllocateChars, copies from _Right and writes the terminator. kp over-allocates by 39 bytes to return a 32-byte-aligned block with the original pointer stored just before it. kx throws an OverflowException for a string that is too long. The comments and kx's body already describe each one, so the names only need to match them: FreeString, CopyString, AllocateAlignedBlock and ThrowStringTooLong, with std.wstring and std.allocator for the types. I am renaming, not adding wrappers, because two names for the same thing would keep the confusion going.

This is a pure rename, so the bodies stay exactly as they are, including the byte counts and the cast through the allocator type inside CopyString. Every caller has to move with it, such as DestructTaskDialogImp freeing m_commonButtonLabel. The type rename also touches every declaration of std.n and std.o, including their definitions and fields such as m_commonButtonLabel. The task-dialog Imp functions and module fields get the same treatment. The build is the main check, and existing tests such as ModuleStartsAndUnloadsOnce should still pass once they refer to the new field names.